The standard client proxy does not behave as its callers expect. Logging in always reports success without contacting the server, so no session is established and the session state never reflects whether the user is actually authenticated. Writing the default connection configuration reports failure even when the file is written. The HTTP helpers also ignore the caller's choice to leave the session id out of a request URL. Login should really authenticate and record the session, the configuration write should report success, and every request should honour the caller's session-id choice.

Right now the login method in this proxy is a stub: inside its try block it simply returns true. Nothing is sent to the server, no session id is recorded, and `Session.IsAuthenticated` is never set. Anything that later builds a URL carrying the session id, or checks whether the client is logged in, works from empty state while the caller believes the login succeeded. The fix is to call the core session service's login with the stored `Credential`, store the returned Guid in `Session.Id`, and derive `IsAuthenticated` from whether that id differs from `Guid.Empty`.

Why compare against `Guid.Empty` instead of trusting a separate flag? The session model is just an `Id` plus booleans, and an empty Guid is the natural "no session" value, the same value the default connection token uses. Computing the flag from the id means the two cannot drift apart, and returning `Session.IsAuthenticated` makes the method's result match the stored state. If the login call throws, the existing catch block still handles it, although I should confirm what that block returns and that it does not leave a half-set session. A leftover id from an earlier login is overwritten on every attempt whose login call returns, so a failed retry that returns `Guid.Empty` correctly clears authentication.

The second problem is in the method that builds a default `CacheGlobal` with a single localhost connection, serializes it, and writes it to the ajson file. After a successful `File.WriteAllText` it returns false, which looks like a plain inverted result. Callers probably read false as "could not create configuration" and take a failure path. It should return true once the write completes. The catch block stays the failure path.

The third issue runs through all the HTTP helpers: the GET typed and boolean variants, the POST boolean variants with and without data, the generic POST variants for string and object payloads, and both multipart upload variants. Each of them resolves its URL with `ResolveUrlAsync(MethodUrl, ClientConnection)` even though a `NoSessionId` value is already in scope. Because it is never forwarded, URL resolution probably always falls back to its default, so calls that must go out without a session id, such as the login request itself or anonymous endpoints, still get one appended, or the reverse. I pass `NoSessionId` as the third argument at every call site. I should check that `ResolveUrlAsync` accepts that argument with the intended meaning, so that true means the id is left out.

I considered adding a second, session-free resolver for the few calls that need it. But the flag already exists where it is needed, and the resolver is the single place that knows how to add the id, so forwarding the flag keeps the decision in one place and changes no signatures. Callers such as the generic `BaseProxy<T>` methods that call `Server.DoHttpGetAsync` and `Server.DoHttpPostBooleanAsync` keep their current behaviour, provided the flag's default there means a normal authenticated request.

Tests should cover the following. A login whose service call returns `Guid.Empty` yields false and leaves `IsAuthenticated` false. A login that returns a real Guid yields true and stores that id. Writing the default configuration returns true and produces a file that deserializes back into one localhost connection on port 80. For at least one GET and one POST helper, the resolved URL should contain the session id when `NoSessionId` is false and leave it out when it is true.